Pointing an emulation block's source or destination at a parameter number that maps to an unknown tag makes the emulator throw while it subscribes to that tag. A bad target should not crash the block. It should leave the block with nothing to emulate against.

Today, when the source or destination selector in this block gets a non-zero value, the block calls CalculateTag and then hooks Emulate at once into ValueUpdated on _Device[SrcTargetTag] or _Device[DestTargetTag]. If the number maps to a tag the device does not have, the indexer probably fails and the whole setter throws. Zero already sets "None", which other blocks treat as a sentinel that fails IsValidTag. The fix I want is to check IsValidTag before subscribing, for both the source and the destination. The computed tag name is still stored either way, so later IsValidTag checks in the block probably skip the work rather than crash. I prefer this to catching the exception, because it is cheaper and matches how the rest of the block already guards writes.

I need to verify that Emulate itself checks IsValidTag on both tags before it indexes them. The same unguarded subscription pattern exists in the other emulation blocks, so I am applying the same guard there, including blocks that go through _Device.Params. A test should set each selector to a number that maps to no tag and check that no exception is thrown. It should also check that a valid number still triggers Emulate when the target's value updates.